The pattern system never finishes loading. GetLoadingComplete always returns false and GetLoadingPercent always returns 0, so anything that waits on pattern loading stalls and the progress bar never moves. The level's patterns (items with type, lane and distance) should be loaded from project resources and kept available at runtime. Loading should report real progress, signal completion, and avoid a frame hitch.

At the moment PatternSystem only sets its singleton in Awake. GetLoadingComplete returns a hard-coded false and GetLoadingPercent a hard-coded 0, so there is no pattern data and no progress to report. I need a serializable shape for a pattern (name, tutorial flag, items) and for each item (Item.TypeItem type, lane, distance). I also need a ScriptableObject asset holding an array of them, loaded through Resources.Load under "Patterns". The OnLoadingComplete event seems to exist already, but nothing raises it yet, so I will invoke it when loading ends, with a null check.

I could copy the whole array in Start. But the loading API clearly expects progress over time, so I will use a coroutine that adds patternsPerFrame entries each frame into the public patterns list. That keeps a large set from stalling one frame and gives a real percentage. Edge cases: if the asset is missing I fall back to an empty array. The loop then exits at once, marks loading complete and reports 100, and it does not divide by zero. Before Start runs, patternsToLoad is null, which I also guard. One thing to watch: if patternsPerFrame is 0 or negative, the loop never adds anything and never finishes. Tests should check that the percent rises monotonically to 100, that completion fires exactly once, and that the empty and missing-asset cases complete.